The codebase carries redundant casts: a RuntimeAnimatorController cast around a generic Instantiate result, an "as GameObject" on an instantiated prefab, and int casts on ItemId for item events. These add noise and compiler/IDE warnings. Remove them without changing runtime behaviour.

In ExpansionBehaviour, the controller loaded through Resources.Load<RuntimeAnimatorController>(AnimatorControllerName) goes through Instantiate and is then cast back to RuntimeAnimatorController. Because the generic Instantiate overload returns the same type it receives, the cast does nothing. The same holds in the board code, where Instantiate(prefab) is given a GameObject, so "as GameObject" is redundant. The cost is readability and warnings, not a bug. I drop the casts rather than switching to the non-generic overload, because the typed call is clearer. The per-expansion copy of the controller and the GetBehaviours loop stay exactly as they are.

The (int) casts on cell.item.ItemId in GainItemEvent and PlaceItemEvent only disappear cleanly if ItemId is already an int, or if the event constructors take its actual type. I still need to check that type and the constructor signatures, since other files probably change alongside this. No behavioural test is needed. A clean build with the warnings gone, plus expansion animations and item events still firing, is enough.